Under Mono, the grid sorting form shows no data columns. The orientation and curve-type text columns that are added to its bound table after binding never appear either, and setting their header texts then fails. The form should show every column of its table under Mono, as it does on .NET.

Right now the FormSortGrids constructor calls InitializeComponent and never touches dgvData's handle. Later, after the localized columns such as OrientationML and CurveTypeML are added to dtGridData and filled, the code looks up dgvData.Columns["NewName"], "Name", "CurveTypeML" and others by name to set their header texts. On .NET the grid picks up table changes on its own. Mono's DataGridView seems to build its columns from the data source only once its handle exists, which happens on Load, and it does not add columns for ones added later to a table that is already bound. So these lookups can return null.

I'll force the handle in the constructor by reading dgvData.Handle. Then I'll rebind right after the new columns are filled, setting DataSource to null and back to dtGridData, so the grid rebuilds its columns before the header lookups run. I could instead add DataGridView columns by hand, but rebinding is simpler, and the same fix is probably used for dgSelected's "Total" column elsewhere. Rebinding may reset sorting and selection, but this runs during setup, so that should be fine. A test should open the form and check that CurveTypeML and OrientationML exist with their localized headers.